The map tool class in RuneChartUI.Map reaches every shared UI helper through a one-letter namespace alias, so almost every line starts with something like "U.Widgets.Place" or "U.Style.Body". The prefix is noise. It makes the long layout and pin-drawing code harder to read and review, and it sets this file apart from code that uses the UI types by their plain names. I want the file to refer to Part, Style, Hide, Widgets, Overlay and Anchor directly. Behaviour, layout and the drawn output must stay exactly the same.

MapPart currently imports RuneChartUI.Ui under the alias U. It derives from U.Part, and every call into the shared UI layer goes through that prefix. Tick uses it to hide and restore the game map pieces through Hide.Off, Hide.Except, Hide.On and Hide.Release, and to place the frame, pin layer, info box, chips row, hints, zoom box and share button through Widgets.Place with Anchor values. Build, DrawPins and the chip code use it too, with Style colours, Widgets factories and Overlay.Create or Overlay.Size. None of this logic is wrong. The alias only adds a prefix that carries no information, because nothing else in the file competes for those names.

The plan is to replace the alias with an ordinary using of RuneChartUI.Ui and remove the "U." prefix everywhere. Every expression stays what it was. Only how the type names resolve changes. I prefer this to keeping the alias, or to writing the names fully qualified, because those forms are either the noise I am removing or longer still. The file already imports RuneChartUI.Core the plain way, so the two imports will match.

The real risk is name resolution. After the change, Part, Style, Hide, Widgets, Overlay and Anchor resolve as simple names. C# looks first in the enclosing namespaces, RuneChartUI.Map, then RuneChartUI, then the global namespace, and only then through the file's using directives. If any of these namespaces declares a type with one of these names, it silently wins over the Ui type, and the code will either fail to compile or bind to the wrong member. I still need to check all three namespaces for such types. A clash between two using directives is different: if UnityEngine, UnityEngine.UI, TMPro, RuneChartUI.Core and RuneChartUI.Ui together expose one of these names, the compiler reports an ambiguity instead of picking one. That failure is loud, so the build will catch it.

Some calls are worth a second look because they sit close to common Unity names. Style.Outline and Style.Outlined are members of the Style type, not the UnityEngine.UI Outline component, so they stay members. Image, RectMask2D and TextAlignmentOptions keep coming from UnityEngine.UI and TMPro as they do now. Game types such as Minimap, Minimap.MapMode, GameMap, UiText and Plugin were never behind the alias and are unaffected. The lambdas in Build and in the chip code call Widgets.MakeButton with the same arguments and capture the same locals, including the per-iteration type variable, so their behaviour does not change.

No other file needs to change, since the alias belonged to this file only. Part keeps the same base type, so any overrides MapPart declares still bind to the same virtual members. If the project has an analyzer or style rule about alias usage, it will probably stop flagging this file, but that is a side effect, not something to rely on.

Since the meaning should be identical, the useful check is that the project still builds without new warnings or ambiguity errors. Beyond that, opening the large map in game should show the same result. The frame sits 6 px outside the map. The heading, chips, hints, zoom buttons and share button are in their usual places. Pins and the player arrow draw and clip as before, and closing the map restores the game's own images. Any difference there would mean a simple name bound to something other than the Ui type.